When importing cash/bank entries from an XML file, the user is asked whether to continue with a proposed document number. If they answer No, the import still carries on and writes the entries, so declining has no effect. Answering No should stop the import cleanly and clear the status text. Separately, the file chosen for import stays locked after loading, which blocks the user from opening, editing or reloading it until the form is closed. It should be released as soon as it has been read.

In the save path, after counting the rows in `t`, the code calls `NumDow(iRep)` to work out the document number and then loops over the rows to save them. Inside `NumDow`, when the numbering lookup returns `NrN`, the user is asked "Czy kontynuować ?". Answering Yes sets `Lp_Dow`. Answering No only re-enables `btnSave` and returns. `NumDow` has no way to tell its caller about the refusal, so the loop runs anyway with `Lp_Dow` still at 0. That is the bug.

I want to change as little as possible, so I'll add a form-level bool, reset it at the top of `NumDow` next to the `Lp_Dow = 0` reset, and set it in the No branch. Right after the call, the caller checks it, clears `lblUwagi.Text` and returns before the loop. Changing `NumDow`'s signature to return a status would also work, but `NumDow` may be called from other places, and a field keeps the fix local. Because the flag is reset on every call, a refusal cannot leak into the next save attempt. Any other early-return paths in `NumDow` keep their current behaviour, which I should check.

The loading code opens a `FileStream` with `FileMode.Open` and never disposes it, so the file stays locked. I'll wrap the stream and the `XmlReader` in `using` blocks and open the stream with `FileAccess.Read`. Tests should cover three things: answering No writes no rows and clears `lblUwagi`, answering Yes still saves, and the XML file can be opened or renamed right after it is loaded.